Call flow scripts talk to a call only through the call interface, and it gives them no way to play a prompt, record the call, or hang up. Flows need to play prompts with digit-handling options, start and stop a recording of a chosen side and read the recorded audio, and drop the call.

Today ICall offers AssureMedia, SetBackgroundAudio, ReplaceWith and the like, but nothing for prompts, recording, or ending the call. So a flow written against the interface cannot do these basic things. I am adding PlayPrompt taking a promptset, files and a PlayPromptOptions flags value. I am adding two StartRecording overloads, one taking only a RecordDirection and one taking a file name with Listen as the default direction. I am also adding StopRecording with a deleteFile switch, read-only LocalRecordingState and LocalRecordingStream properties, and Drop with a DropRingingAction defaulting to Reject. The options become a flags enum with several alias names, since flows use different vocabularies. Keeping the options as one value rather than many bool parameters keeps the signature stable.

Every implementer must follow. ScriptCall gets inert members: false results, Stopped state, a null stream, no-op Stop and Drop. Other implementers probably need a look. A test should pin those ScriptCall defaults and the default argument values.